The header builders for page declarations (system parts, page controls, user controls, actions, custom actions, anchors, views) no longer compile. They still call the old UI styling helper, the old code-appearance and link helpers, and read `leftClickToNavigate` from `context.settings`. They also pass a qualified reference where a page-control node now expects a plain object reference. These headers need to build again against the current APIs. They should keep their look: name styling, anchor labels, tooltips, context menus, navigable links, and the user's left-click-to-navigate choice.

Most header builders make a `TextContentContainer`, add a name `Run` styled through the `UI` alias (`Zalleren_UI_Skin.Highlight`) with `TextElement.NameDeclaration`, attach the declaration context menu, and then add a separator and a type, reference or linked run. Linked runs go through `DeclarationReferenceExtensions.ApplyCodeAppearance`. The page-part control header builds its link with `Zalleren_DeclarationReference_Link.GetLink`. Left-click navigation is read from `@this.context.settings.leftClickToNavigate`. All of these names are out of step with what the rest of the project now exposes, so the file is stale rather than wrong in intent.

The fix is a mechanical rename, kept as narrow as I can. Styling moves to `Typex_UI_Skin.ApplySkin`. `NameDeclaration` becomes `TextElement.Name`, and the "anchor: " label's `ChangeType` becomes `TextElement.Title`. I want to confirm those two elements still render as the name and label styles did, because the skin mapping lives elsewhere.

With nothing left using the `UI` alias, I drop it. The link helper becomes `Typex_DeclarationReference_Link.ToLink`. The code-appearance call becomes `DecorateRun`. The setting is read from `context.options` instead of `context.settings`.

I write `DecorateRun` as `Vallavan.Prism.ViewModel.DeclarationReferenceExtensions.DecorateRun` in full. The neighbouring header file is making the same move, and a bare `DeclarationReferenceExtensions` probably resolves ambiguously now that more than one such class is reachable from this namespace. For the same reason I spell out `Vallavan.Services.WorkspaceQuery.CodeKind.ObjectType` for the system-part type run. A `using` for the view-model namespace would also work, but it risks pulling in other clashing names across a file full of short identifiers like `TextElement`.

The real shape change is `PageControlNode`. It now wants an `FSharpOption<Vallavan.Syntax.ObjectReference>`, not the `QualifiedObjectReference` option I hold. In both the page-part control and the user control builders I map `fqn`. When `fqn` is null (None), I pass null. Otherwise I pass `Some(fqn.Value.Object)`. This drops the qualifier from the node key. The comment in the page-part builder says the locally built `globalDeclRef` must identify the same node as the view model's own `globalDeclRef`, which the context menu uses. So I need to check that the view model builds its reference through the same projection. Otherwise the navigation link and the context menu would point at different nodes.

Everything else stays put. That covers the tooltips ("System part", "Modify this anchor."), the centre baseline alignment, and the `SemanticAnalysis.Combine` resolution of action, anchor and view ids against `context.nodePath`. It also covers the null guard on `controlRef` before decorating the control reference run, and the view-modification header that deliberately has no context menu. Other call sites of the renamed helpers probably need the same treatment, including the neighbouring header file that already qualifies `DecorateRun`. A project-wide search for `ApplyCodeAppearance`, `Zalleren_UI_Skin` and `context.settings` is worth doing.

Tests should pin down four things. First, each header still yields a styled name run, and the anchor label keeps its label style. Second, for a page control both with and without a qualified reference, the globalized reference used for the link equals the view model's `globalDeclRef`. Third, a missing control reference leaves the control name run undecorated. Fourth, toggling `leftClickToNavigate` in the options changes whether a plain click on the linked runs navigates.